In the row builder, the right-aligned text block in column 2 is named `delay`, but it shows the load value: it binds `LoadText`, takes the `LoadTierBrush` colour, and is visible only when `HasRing` is true. The misleading name makes the row harder to read and maintain. The local should be named for what it displays, with no change in behaviour.

The TextBlock in this row is bold, right-aligned, vertically centred and has the "mono" class. Its text binds to `LoadText`, its visibility to `HasRing`, its foreground to `LoadTierBrush`, and its font size to the "Fennenor.Text.13" resource. It sits in grid column 2, next to the load bar whose fill binds `LoadGrooveBrush`. Nothing about it concerns latency, yet the local is called `delay`. Anyone reading the row would probably assume it shows ping data. I'm renaming it to `loadText`, matching the property it binds, and updating every reference.

This is a pure local rename. The bindings, classes, column, resource key and the order of adding it to `grid.Children` all stay the same, so the layout and behaviour do not change. The other changes in this cleanup are renames of the same kind in other views, such as `rail` to `dot`, `Ink2` to `InkSoft` and `paint` to `cardState`. No test needs to pin anything beyond the build still compiling, since the variable is local and not visible outside the method.